The cart quantity selector pop-up view model still has its own handler that makes sure store configurations are loaded. That duty probably belongs elsewhere now, and the leftover handler adds clutter and a redundant load path. It should go, and the pop-up should behave the same without it.

In this partial class, ExecuteUpdateConfigurationsCommand only returns _configurationsManager.EnsureConfigurationsLoaded(). It is the only thing in this part of the class that needs System.Threading.Tasks. The pop-up probably no longer needs its own update-configurations command, because configurations are likely guaranteed loaded before ProcessAddToCart hands data to it. I'm removing the method outright and dropping the now-unused Tasks using, rather than keeping an unused wrapper around. The reading logic described in the doc comment stays as it is.

Other parts of the partial class, and maybe XAML bindings, could still reference the command that wraps this method. I need to find its declaration and any bindings and remove them together, and check whether _configurationsManager still has other uses before I drop its injection. A test should confirm that opening the pop-up still works and shows the right units, balance and price when configurations are already loaded.